The Y3 view test needs a sample with modified pile data, and so it builds, names and opens the sample by hand. That repeats what the shared sample-opening helper already does. Tests that need to adjust the sample before it opens should be able to reuse that helper, so the open-by-site logic lives in one place.

OpenSample currently takes the session and a site name. It loads YfindSession.Sample(), sets 現場.現場名 to the site, writes it with StartTests.WriteYfindz and opens it, then returns s.Main. Y3_PilesInThresholdColoursPassFailTopsPlanesLabelsAndNorthArrow cannot use it. It has to set 流量 to 80 and 回転トルク to 14 on every 施工データ record of 杭(3) before the file is written, so it copies the whole sequence inline. If the helper's steps ever change, that copy would drift from it.

I'll give OpenSample an optional Action(Of YFIND_Model.YFIND) that defaults to Nothing and is invoked with the model after the site name is set and before writing. Existing callers keep working because the parameter is optional, and the null-conditional call skips it when nothing is passed. Running the callback after the name assignment also lets a test override the name if it ever needs to. I could add a separate overload or return the model, but a callback keeps the whole flow in one function. Y3 then passes its loop as a multi-line lambda, and its assertions should behave exactly as they do now, since the saved file is built the same way.